A Leitstand test that builds the work queue for machine "120" with SpeicherAutomatikAktiv turned on also injects a "Terminiert" dispatch-log entry for order 5001 position 1. That mutates shared fixture data the scenario does not need. The test should set up only what it verifies and leave no changes to shared state behind.

Right now the test enables SettingsHelper.ExtSetting.SpeicherAutomatikAktiv. It then takes BdeVersandLogListe from the DataStoreManager.AufpoList entry with Aufnr 5001 and Aufposnr 1. It adds a ubBoBdeVersandLog for Arbgangnr "10" on cost center "210" with state Terminiert, calls SchedGanttManager.Arbeitsvorratsliste(null, Maschine("120")), and clears that list in the finally block. This setup is not what the scenario is about, since the test deals with the storage automation flag and the capacity setup just before it. The cleanup is also wrong on its own terms. Clear() wipes the whole list, not just the added entry, so any log entries the fixture had before are lost for later tests.

I'll drop both the injection and the Clear() and keep the flag toggle with its finally reset. I need to check that the assertions in the try block don't depend on the Terminiert entry. If one does, that expectation has to change or the test loses its purpose. With this done, the test should show that the work queue result with automation on comes from the fixture data alone.